The BCM panel shows the pack's watt-hour counter with the unit "W", which reads as power rather than energy. Anyone watching the pack could misread the figure as an instantaneous load. The label should carry the correct energy unit, matching how amp-hours are shown as "Ah".

When the panel refreshes, it fills lblWattHours from Program.Pack.Bcm.WattHours.ToString() and appends " W". The property is named WattHours, and the label sits next to lblAmpHours, which is suffixed " Ah". So the value is an energy count, and the suffix is simply wrong: it tells the user the number is watts. The fix is to change the suffix to " Wh". I don't want to touch the numeric formatting. AmpHours uses "F2" and WattHours uses the default ToString(), but changing the decimals is a separate question from the unit. It could also shift how existing readings look.

Nothing else depends on this label text as far as I know. Still, it's probably worth checking whether any other spot prints WattHours with the same " W" slip. If there is a UI test or a snapshot of the panel, it should check that the watt-hours label ends in " Wh", while state of charge still shows " %" and amp-hours still shows " Ah".